When a first-seen folder is scanned but the scan is cut short by shutdown or by RPC errors, the folder is still marked as fully read. It is then never read in full again, so messages can be missed. A partial scan should leave the folder unmarked so it is read again completely.

Right now, for a folder not in _fullyReadFolders, the loop stores each unseen ReceivedItem as a legacy entry and calls EmailInfos.Instance.ExportChangedOrNewItems(). It then adds folderPath to _fullyReadFolders and saves, with no condition. The item loop itself can end early, probably on _terminate or on RPC trouble. In that case profilefoundItems may not hold the whole folder, yet the folder is still recorded as fully read. On later runs it takes the other branch, and the missing messages are probably never picked up as legacy entries.

The fix is to check _terminate and ErrorLog.GetHasRecentRPCErrors() after the export and before marking the folder. If either is set, I break out of the outer loop. I keep the export so the entries already gathered are still written. Breaking matches how shutdown should stop further processing. I also update the comment. A test should cover both cases. With termination or a recent RPC error, the folder must not be added to or saved in _fullyReadFolders. With neither, the folder is marked as before.